A commodity search that runs while the index is being rebuilt can return partial or missing results. The rebuild swaps in new trees and then empties the old ones, and a search still reading the old trees sees them emptied partway through. Searches should always return a complete result set from one consistent set of trees, even during a rebuild.

Today the search method calls SearchTree on treeSymbolNoExch, treeSymbolName and treeSymbolWithExch and combines the results with Union. Union is lazy, so the trees are really enumerated only when the caller, or the later filter, walks the result. Meanwhile the rebuild assigns the new trees to the fields and then calls Clear on every tree in toClear. A search that picked up an old tree reference can have it emptied under it, either during SearchTree or later when the deferred Union runs. That is the source of the partial results the existing comment admits to.

I'll add a private lock object to the indexer. In the search, the three SearchTree calls and the Union go inside the lock, ending with ToList so all enumeration finishes while the lock is held. In the rebuild, only the Clear of the old trees goes under the same lock. I'm not locking the whole build or the field swap: the swap is a reference assignment, and the problem is clearing trees a reader may still hold, so this keeps rebuilds from blocking searches for long. The filter and anything after it run on the copied list, outside the lock. The comment needs updating to match. A test should run searches in a loop while rebuilds repeat and assert that no search returns fewer results than the full set.